Two faults in the transport table handling need fixing. Refreshing a PMT parser works once, but a second refresh fails because the blocks freed the first time still appear to be in its list. The PAT parser accepts a section whose declared section_length runs past the bytes actually supplied, and records a new version from that truncated data. Both should be handled cleanly.

The refresh path goes through CheckBuffer, which returns whatever FreeBlocks reports for the HeapBlockList and does nothing more. The list's count, the int at byte 2000 (index 500), keeps its old value after the blocks are released. The next refresh therefore walks the same entries and tries to free pointers that are already gone, and the refresh fails. I will clear that count in CheckBuffer, and only when FreeBlocks reports success, so a failed free leaves the list as it was. Putting the reset inside FreeBlocks would also work, but FreeBlocks may have other callers that expect the current behaviour, so that still needs a look. My test seeds two real heap blocks with a count of 2 and calls Refresh twice, expecting 1 both times. It then parses a PMT to confirm the parser still works.

ParseSection only rejects a length below 8. It never compares the 12-bit section_length from bytes 1 and 2 against the buffer. I will also return 0 when 3 + section_length exceeds length. The PAT test extends the existing sequence: a version-4 section given only 10 bytes must return 0 and leave the stored version at 3. The same section given 16 bytes must succeed and store version 4.